When per-chunk mileage statistics are combined, a chunk with no periods sits between two chunks but is ignored when deciding whether to merge. A period in the next chunk is then merged into the last period of an earlier, non-adjacent chunk just because their types match. Only periods in consecutive chunks should merge, so the period list stays accurate.

Right now the aggregation loop copies each chunk's periods into the shared `periods` array. Before doing that, it checks whether `periods[periodIndex - 1]` has the same `PeriodType` as `chunk.Periods[0]`, and if so it collapses the two with `MergePeriods`. The check only looks at the array, though, and the array has no record of an empty chunk in between. So if chunk A ends with movement, chunk B has no periods, and chunk C starts with movement, C's first period is wrongly merged into A's last one. The empty chunk breaks continuity, so these should stay two separate periods.

My fix is a flag, set right after each chunk's periods are handled, recording whether the chunk just handled had any periods (non-null and non-empty). The merge then also requires that flag. I prefer this to inspecting timestamps on the stored periods because it matches the meaning of "adjacent chunk" exactly. The flag has to be updated for every chunk, including empty and null ones, so it goes outside the branch that handles non-empty chunks. A test should run A (movement), empty, C (movement) and expect two periods. It should also check that directly adjacent chunks of the same type still merge into one.